During the painting heist, once the player reaches the top-left cutting position, the painting plays the bottom-left idle clip while the player, switchblade, cabinet and camera all play the top-left idle. The canvas pose does not match the scene, so the painting looks wrong while the loop runs. The painting should idle in the same top-left clip as the other five entities. Separately, the cleanup that spawns and discards a throwaway cabinet prop calls into the prop before checking that it was created, and should only touch it when it exists.

In the branch that sets ExtraLootSwitch to 4, I build a looped synchronized scene in which the player, SwitchBlade, Painting (the cabinet prop), loot (the vault painting) and the CutsceneCam each get a clip named from "ver_0", the animationchoice number and a position suffix. Every entity uses "_cutting_top_left_idle" except loot, which uses "_cutting_bottom_left_idle_ch_prop_vault_painting_01a". That is probably a copy-paste slip from a neighbouring branch. The fix is to change that one clip name to the top_left variant. I leave the dictionary string and the blend and rate arguments as they are, because they already match the cabinet call next to it.

The second fix is in the helper that creates a ch_prop_ch_sec_cabinet_02a with World.CreatePropNoOffset and throws it away again. It calls testing.MarkAsNoLongerNeeded() before the null check, so if creation fails it dereferences null. I move that call inside the existing "if (testing != null)" block, before Delete. The cash and gold stack helpers in the other file get the same reorder. I could drop MarkAsNoLongerNeeded altogether, since Delete follows right away, but I keep it and only guard it. That way the behaviour for a prop that was created stays the same.

Other pieces change at the same time: the grab exits now wait for the take index, and pickups are deleted only after their blip is removed. I keep this file to the clip name and the null guard. The painting test needs to pin down that after the press that reaches ExtraLootSwitch 4, the painting's clip name equals the player's clip name plus "_ch_prop_vault_painting_01a". That shows the canvas idles in the same clip as the others, whatever animationchoice was picked.